Several creature and NPC behaviours are wrong in play. PigHead and Scorpion stay home eating while the player is close and only move once the player is far away, which is backwards compared with every other enemy. The time-explosion trap hurts a nearby enemy more than once and can leave more than one explosion. A shooting enemy in one scene stays put when the player backs off to about 9.5 units. Talk buttons and the Orc chief's speech box appear mirrored vertically on screen. Each creature should behave like its peers, and its labels should sit above its head.

The table-driven enemy test encodes the bug today. PigHead_AI and Scorpion_AI are the only rows marked as not leaving home, and their clip columns are swapped. The "chase" clip is Standby or idle_2, and the "home" clip is walk2 or walk. So within chase range they idle in place, and out of range they walk. Every other row leaves home and plays a run or move clip while chasing the player. The fix is to make those two AIs use the same chase and return logic as the rest. Their rows should then read leavesHome true, walk2 or walk while chasing, and Standby or idle_2 at home. The attack and death clips do not change. The comment explaining the old behaviour goes away because nothing special remains to explain.

The trap test shows the second problem. The old test ran one frame before attaching the recorder and still expected two "updateHealth 30" messages on the enemy at distance 4 within two more frames. The trap is probably applying its damage every frame rather than once. The single-object FindWithTag lookup also hid whether extra explosions were spawned. I want the damage to happen exactly once per detonation, and the "Boom" tag to match exactly one object at the trap's position. Dropping the warm-up frame makes the test cover the first frames from activation. The enemy at 6 must still get nothing, since the radius is five. The trap object should still exist after 85 frames and be gone after 5 more, so the timed removal is kept.

For the shooting enemy, the existing checks stay as they are. Those are one "UpdateHealth 20" on the player at two units and a single "Shot" in the scene. I then move the player to 0,0,9.5 and run 30 frames. The enemy should now follow, so its z position should be above 1. That is a loose bound. It pins down the direction of movement without tying the test to a particular speed.

The GUI placement has two causes, and I can see both in GoblinShaman_AI, Orc_Female_AI and Orc_Chief_Animation_OrkForest. First, they feed transform.localPosition into WorldToScreenPoint. That only works when the object has no parent. transform.position is the right input. Second, WorldToScreenPoint returns y measured from the bottom of the screen, while GUI rects measure y from the top. The rect y has to become Screen.height minus the screen y. I could move the offset instead of flipping, but that would only hide the problem at one distance. The flip is correct for any height. The goblin expectation changes from 384 plus the offset to 384 minus it. The chief box moves from 439.43 to 328.57. Those two values sum to 768, which probably matches the test screen height and confirms a pure vertical flip.

A few related fixes belong in the same pass. The chief's Animation_GetHit blends "dead", which looks like the wrong clip. It should blend "gethit". In the HUD, while the map is open, time should stay paused across a frame and not only at the moment the map is opened. That test gains an assertion that Time.timeScale is still 0 after a frame, before the map is closed and time returns to 1.

Tests should pin the clip names per state for PigHead and Scorpion, and exactly one damage message and one explosion for the trap. They should also check the enemy's forward movement and the flipped rect coordinates, compared as strings so float formatting stays stable. Matilda's button uses the same pattern and probably needs a matching check. I still need to look for it.